The bunny's gameplay timings are hard-coded as bare numbers inside its behaviour: how long it must be held before the holding alert fires, how long it can be pinned or in a punch before that alert fires, how long a throw takes, and how high the throw arc rises. Other items have the same problem with their own durations and speeds. Anyone tuning the game has to search the scripts for literals. These values should be adjustable from one shared place, with today's behaviour unchanged, so that designers can balance them and related items stay consistent.

In the bunny behaviour, the holding branch updates m_watch and fires GameEventManager.TriggerBunnyHoldingEvent once the elapsed time reaches 3 seconds. The pinned-or-punch branch fires TriggerBunnyPinnedOrInPunch at 1 second. The throw update snaps the bunny to m_currentThrowDestination and returns to idle once the stopwatch exceeds 1 second. Until then it computes t as the elapsed time divided by 1 for the Bezier. When a throw starts, the control point arcPoint is set 4 units above the midpoint. All of these are literals, and the throw duration appears twice. If someone changed one copy and not the other, t would stop reaching 1 at the moment the throw ends.

I'll point each literal at a named value in the existing GLOBALS class: BUNNYHOLDALERTTIME, BUNNYINDANGERALERTTIME, ITEMTHROWNDURATION and ITEMTHROWNARCHEIGHT. Using a single ITEMTHROWNDURATION for both the completion check and the divisor ties the two together. I'm not adding serialized fields on the component, because the same clean-up covers the chimney peek, bottle respawn, arrow speed and lifetime, animal-head roar and the shared slide speed. Those belong in one place, not in per-prefab inspector values that could drift. GLOBALS needs entries holding 3, 1, 1 and 4 so behaviour stays identical. I still need to confirm how GLOBALS declares them. If they are mutable statics rather than constants, a zero throw duration would make the division degenerate, so that value must stay positive.

The comments mentioning "one second" and "4 units" remain accurate only while the globals keep those values. A test should pin the boundaries: the holding event fires exactly once at the threshold, with >= inclusive; the danger event fires at its threshold; a throw ends strictly after ITEMTHROWNDURATION; and the arc peak sits at half of ITEMTHROWNARCHEIGHT above the straight path.